In the CEM identification decoder, the helper that formats a part number with its two-character suffix uses opaque parameter and local names (a, b, name). These say nothing about what the bytes mean. Readers should see at a glance that these are suffix bytes. Behaviour must not change.

Number takes the hex digits, a separator byte and two more bytes, a and b. If the separator is an ASCII space, it turns a and b into printable characters, using '?' for anything outside 0x20–0x7E. It trims the result and appends it to the hex when something meaningful remains. The comments already describe a and b as a suffix, but the names do not. The span that holds them is called name, which suggests a different concept. I'll rename the parameters to firstSuffix and secondSuffix and the span to suffix, so the code matches its comments. This is a pure rename and the logic stays untouched. The same cleanup is probably happening elsewhere, e.g. c becoming culture and jp becoming journalRoot.

Edge cases stay as they are: a non-space separator returns the bare hex, bytes 41 20 give "… A", and an all-blank result or "??" drops the suffix. Callers pass the bytes positionally, so no call site needs to change. Existing tests should keep passing unchanged. It is worth checking that they cover the blank, the non-printable and the mixed suffix cases.